The SetPt_XYZ component doesn't build at the moment. It relies on lists and state that it never declares, and it imports a namespace the project doesn't provide. Even with those fixed, the format entry in its context menu fails. Building the menu hooks a dropdown item that isn't there, and the precision is stored as a number while it is read back as text. I want the component to build, show its localized input and output names like the other Lanlalor components, and apply the typed precision when the user confirms it.

The class uses L3vu4opnO in its constructor and base call, uses UyHbpY1Dm for the menu tooltip, and uses e6wag0AYn and mEXLF8IVv in the format handlers, but it declares none of them. The using for Lanlalor.Parameters also points at a namespace that isn't available. I'll declare the two static description lists that the static constructor fills, plus an instance list built from them through DataInteractionClass.DisplayChinese. The instance constructor passes that list to UpdateParam, so the parameters pick up the localized names. This matches the constructors being written for Populate_2C, DeleteDupCurve, CreateLine and some others. I'm choosing that pattern over a per-component variant so every component behaves the same. The typed text and the last applied precision become two plain instance fields.

In the menu, Menu_AppendTextItem adds a single text box to formatItem's dropdown, yet the code attaches FormatItemClicked to DropDownItems[1]. That index probably doesn't exist, so opening the menu likely throws or wires nothing. It should be index 0, the text box itself, and the comment needs correcting with it. The handler writes the absolute value with SetValue as a double, but the menu reads it back with GetValue using a string default. I'll store mEXLF8IVv.ToString() so both sides use the same type. It is still written before ValuesChanged, which reads the stored value to update the message. Whether anything else reads this key as a number still needs a look.

A test should check three things. First, the component constructs without error and its parameters carry the localized names. Second, opening the context menu doesn't throw. Third, typing a negative precision and clicking stores its absolute value as a string that GetValue returns, and the message updates after ValuesChanged.